The comment beside the `imageListNode` images explains the blank 16x16 placeholders by pointing to an early point in the project's history. That wording goes stale and confuses readers. It should instead state the current reason: the project has no .resx resources.

Right now `imageListNode` gets three blank 16x16 `System.Drawing.Bitmap` instances. Their keys are then set to names such as "ico_call_in_16w.png" and "ico_call_out_16w.png", so the node icons are empty. The trailing comment gives the reason, but it ties it to an early moment in the project's history. That history says nothing to someone reading the designer code now, and it suggests the gap is temporary. What matters is the current fact that the project carries no .resx for this form, so real images cannot be loaded from resources.

I am only rewording the comment. The `AddRange` call, the `TransparentColor` setting and the `SetKeyName` calls keep exactly their current form, so runtime behaviour does not change. The same historical phrasing probably appears in other designer files that set placeholder images, and those probably need the same wording. Nothing changes in behaviour, so there is no new test to pin down. The check is that the project still builds and the form's designer still opens as before.